The adapter that exposes a terminal's overridable setting through the public IOverridableProperty has a misleading name for its second type parameter. It is called TWrapper, but it is the terminal's value type, not a wrapper. This makes the conversion delegates and the doc comment confusing. The parameter should be named so that it plainly says it is the terminal-side type. Behaviour must stay exactly the same.

WrappedOverridableProperty<TPublic, TWrapper> wraps a CashServer.Services.Config.OverridableProperty<TWrapper>. It holds a convert delegate from TPublic to TWrapper and a convertBack delegate from TWrapper to TPublic. It converts on every call and never caches a value. The class itself is the wrapper, so calling its inner type parameter TWrapper turns the meaning upside down. A reader of Func<TPublic, TWrapper> could think the conversion produces some wrapper object, when it actually produces the terminal's raw value type. The summary comment repeats the same confusion with "OverridableProperty of TWrapper". I am renaming the parameter to TTerminal, because the summary already calls the source "a terminal OverridableProperty". That keeps the name in line with the existing wording. TSource would be less clear, since the field is also called source.

This is a pure rename inside a private sealed class. Type parameter names are not part of how the type is used from outside, so call sites that build it with explicit or inferred arguments should compile unchanged. I still need to check that no other code refers to TWrapper by name, for example in cref comments. I must update every use together: the field types, the constructor signature and the doc comment. The null-source check and the comment noting that convert and convertBack are not checked stay as they are. No new test is needed. The existing tests that cover Value and Override through this adapter should pass unchanged, and that confirms behaviour is the same.